ToHttpQuery with escaping turned on gives a broken query string. It escapes the whole assembled string, so the separators between pairs and between keys and values get percent-encoded as well. Only each key and each value should be escaped, so the result works as a real query.

Right now ToHttpQuery builds the full query with AppendHttpQuery and then, when escape is true, runs Uri.EscapeDataString over the whole result. That encodes the '=' and '&' (or whatever separators AppendHttpQuery writes), so the server sees one opaque token and not separate parameters. The fix is to escape before assembly. I map each pair so its key and value are escaped, then hand the mapped sequence to AppendHttpQuery. That way the builder is the single place where separators are written, and I don't have to copy its joining logic into ToHttpQuery.

Edge cases: a null value would make EscapeDataString throw, so I treat it as an empty string. A null parameters sequence stays null through the null-conditional Select. Whether AppendHttpQuery copes with null still needs a check. Keys are assumed to be non-null. A test should show that separators stay literal while reserved characters such as spaces, '&' and '=' inside keys and values are encoded, and that escape=false returns the raw text.